The programmer's write sequence can move on when it should not. The states that read back the default CMEM and DMEM blocks on channel A accept any console output that contains "done", even when the expected result never appears. Later write steps also drop into serraw mode on their own, even while a communication is still running. The sequence should continue only after the expected reply and when the link is idle.

In WaitToReadDefaultCmemTwoBWithChA, WaitToReadDefaultDmemOneBWithChA and WaitToReadDefaultDmemTwoBWithChA, the condition is readedChars.Contains("done") && readedChars.Contains("done"). The second test repeats the first, so it adds nothing, and the awaited reply is never checked. As a result, a "done" from an unrelated or failed command starts the file checks on cmem2b.bin and dmem1b.bin or dmem2b.bin against binDefault.bin. The second test should be Contains(awaitedResult), which probably matches how other read states check for their reply. I still need to confirm that awaitedResult is set before each of these states is entered. If it is an empty string, Contains returns true and the check would behave as it does today.

The step that follows a write is gated only on stWrite == WriteDefaultA. Every other step goes straight into serraw, whatever jtdaCommunication currently holds. I will also hold back when jtdaCommunication is anything other than ConnectedNoneAction. That way an automatic continuation cannot start on top of a communication that is already running. This works together with the start handler, which now stops when file preparation fails. Tests should check that a failed preparation leaves stWrite at WriteDefaultA and jtdaCommunication at ConnectedNoneAction. They should also check that a "done" reply without awaitedResult does not advance the read-default states.